The STOP node in rendered flowcharts is drawn as a slanted parallelogram: its top edge is shifted right and its bottom edge left. It should be a symmetric trapezoid, wider at the top and centred on the node. Elliptical nodes also look wrong, because their fill hides the inner half of the outline, unlike ordinary shapes. Both need to render correctly so exported charts look consistent. The chart rendering should also release its drawing surface when it finishes.

FW_STOP builds four corner points around node.Top using half of node.Boundary.Width plus or minus 10. Today the top-left corner uses +10 and the bottom-left uses −10, while the right side uses +10 at the top and −10 at the bottom. Both edges therefore shift the same way, giving a parallelogram. The fix is to make the left side mirror the right: −10 at the top-left and +10 at the bottom-left. Then the top edge overhangs the boundary by 10 on each side and the bottom edge is inset by 10, which is the intended trapezoid. I only need to swap the two signs on the left corners. p2 and p3 are already right, and the polygon order stays p1–p4.

The ellipse routine calls DrawEllipse before FillEllipse. As its own comment says, the fill then covers the inner half of the 2-unit border. FW_SHAPE paints the fill first and the outline second, so I'll use the same order. I'll also rewrite the comment so it describes the new order instead of the old flaw.

At the end of the method that draws the links and returns bmp, the Graphics object g is never disposed. I'll dispose it just before returning the bitmap. It is probably created from that bitmap earlier in the method, and that needs a quick check. A test should render a single STOP node 120 wide and 60 high with its top at (150, 10). It should expect fill near both top corners, at (85,14) and (215,14). It should expect white near both bottom corners, at (95,66) and (205,66). That pins down both the symmetry and that the shape is wider at the top.